The launcher's update routine that fetches changed game files is named as though it downloads a zip archive, but it fetches individual manifest entries (de-duplicated by path, written through .part files, with pause and stall handling). The misleading name also shows up in install log messages and in comments, which confuses anyone reading logs or tracing a failed update. Please give the routine a name that describes what it does and make every caller, log line and comment match. A timer tick handler in the main window also breaks the usual event-handler naming and should be brought in line. Behaviour must not change.

Today the update flow calls `DownloadFilesAsZip` with the list returned by `FindChangedFilesAsync`. That method works on a collection of `GameFileData`. Its opening comment says entries are de-duplicated by path, ignoring case, so that two parallel tasks don't collide on the same .part file. The full-archive path is a separate branch that logs "Full archive extracted." So the "AsZip" suffix is wrong. The method is async but lacks the Async suffix. Its failure log, "DownloadFilesAsZip failed: ", carries the wrong name into the install log too.

I'll rename it to `DownloadGameFilesAsync` and keep the signature and body as they are. That includes the optional parameters `knownTotalBytesToDownload`, `knownTotalKnown`, `skipSizeProbe` and `initialCompletedBytes`. I'm not adding a wrapper or a forwarding alias, because the method is private. The call sites are the update flow in this file and the paused-plan resume in the main window code, which passes `pausedPlan` and the extra arguments. Both have to change in the same step or the build breaks. Two strings refer to the method by name and need updating as well. One is the log line in the catch block. The other is the comment in the stall-timeout read path, which explains that cancellation is checked before the stall IOException because the pause handler only catches OperationCanceledException. That reasoning still holds after the rename; only the name changes.

Separately, in the window class I'll rename `updateOnlineTimer` to `OnlineTimer_Tick` and update its `onlineTimer.Tick` subscription. It still just awaits `updateOnline(-1)`. I'll also search the project for any other text references to the old names, such as log parsers or docs. There is no behaviour to pin down with a new test. The existing download tests, pause/resume, and a successful build should be enough to confirm nothing shifted.